The XML helper class that every project builder in Garmenix.Lib calls is named with a misspelling, XmlOpteration. The document manager's database config field has a typo too: DbConifg. These names appear across the library and the tests, and they make the code harder to read and search. Every caller should use the correct spelling instead. Typos in public names spread, because each new caller copies them. The cleanup should not change behaviour: the generated project XML must stay exactly as it is now.

In this file, the builder for the library-style C# project loads a small skeleton document with a VisualStudioProject root and a CSHARP element. It then walks and extends that document through static helpers on the misspelled class. SelectNodeByTagName finds the CSHARP node. GetChildNodeByTagName fetches the Build, Settings, References, Files and Include children, creating them if they are missing. The test for the helpers relies on that: it expects a missing "c" node to be appended. CreatAttribNode is used inside SetAttribs, which takes alternating name/value strings and appends one attribute per pair. The logic is fine. The only problem is the name of the class it calls.

The cause is simply the typo in the helper class name. The fix is to rename the class to XmlOperation and update every reference to it. I could leave a forwarding class under the old name so that missed call sites still compile. But this library is the only consumer I know of, and keeping both names would defeat the point of the cleanup. So I'm doing a straight rename and letting the compiler find every stale reference. CreatAttribNode is misspelled as well. I'm leaving it alone for now to keep this change to the class name and the DbConifg field. It could be a follow-up.

In this file, SetAttribs and the Build, Settings, References and Include lookups all move to the new name. The nested call that gets Files and then Include needs both occurrences renamed. Elsewhere, the web project builder makes many direct calls to CreatAttribNode and GetChildNodeByTagName, and they all need the new name. The template-generating code calls SelectNodeByTagName when it resolves dotted paths. GarmenixXmlDocManager uses GetChildNodeByTagName in Init, and its DbConifg field becomes DbConfig. Anything that reads that field has to follow, including the test that checks DbName equals "malldb" and the helper that assigns both AppName and DbName. There is also an unrelated local named TemplateTemplate in the grid-column generator. It is really the edit-link format string, so I'm renaming it to linkTemplate while I'm in that area. The class declaration itself is probably in its own file, which also has to change.

This is a pure rename, so behaviour should stay the same: same node names, same attribute order, same values, including the hard-coded framework reference paths and the Debug/Release configs. The only risk is a reference I miss, and the build will catch that. One thing still needs a check: any string-based references such as reflection lookups or form designer files that mention the old field or class name, because the compiler can't see those.

For tests, the existing XML helper test should keep asserting the same things under the new name. SelectNodeByTagName returns null for a missing tag, GetChildNodeByTagName returns the existing child, the created "c" node is the one later selected, and the final OuterXml is "<a><b /><c /></a>". The load test should read DbConfig.DbName as "malldb". The generated output for the project builders should also be unchanged.